The element proxy has no way to say which element it wraps or which document holds it. Other proxy code needs both: the element's id, and a document proxy it can query, for example to ask whether that document is a family document. Without them that code has no clean route to either.

Today ElementProxy only exposes getNativeObjectAsElement and getElement, which hand back the raw native Element pointer. Any caller that wants the id or the owning document has to go to native code itself. I'll add two read-only properties, Id and Document, next to those accessors. Each one fetches the validated native pointer, calls NativeHost.Elements.IdOf or DocumentOf, and wraps the result in a new proxy. It then calls GC.KeepAlive(this), so the proxy cannot be finalized while the native call is still using its pointer. That matches the pattern DocumentProxy.IsFamilyDocument follows.

The document is only borrowed. I wrap it with the plain DocumentProxy constructor and never take ownership, so disposing the returned proxy must not destroy the document. DocumentOf's result is cast to ADocument*. I should check that its return type really fits that cast. I also need to confirm what ElementIdProxy's constructor expects from IdOf.

A test should check two things. First, that Id round-trips through IdOf. Second, that the Document proxy wraps the same native document and that the document is still there after the proxy is released.